The report forms stage values in throwaway locals before using them once. The Load handler holds the current time in a local before formatting the date. The print-file reader splits the file name and folder into two strings only to join them again. Inline these so the code is easier to read, and keep the behaviour the same.

In the Load handler, the form puts DateTime.Now into localDate and uses it only once, to format dateWithFormat1 as "yyyy-MM-dd". In the print routine, stringThatReadFile and s exist only so they can be concatenated into the StreamReader path. Neither local is used again in the lines I can see, so neither adds anything. I'll call DateTime.Now.ToString directly and pass the literal @"c:\resmanagement1\print.txt" to StreamReader. The resulting path is the same as the joined string, since the folder string already ends in a backslash. I'm leaving the comments in place, including the one saying this is the path SaveMyFile writes to.

The other forms use the same date local, and one also has the same path pair, so I'm making the same edit there. While at it, I'm renaming the generic array/value loop variables to lines/line. Nothing here changes behaviour. A test only needs to check that the header date and the file that gets read stay the same. If the read throws, the catch should still print the report on screen.